Locking outbound stock for an order line can reserve too much. When a pallet holds less of the line's material than is still needed, the whole pallet is taken, and every detail on it is marked fully outbound. That includes details of other materials, which then look unavailable to other orders. Only the line's own material should be reserved, and the tests should confirm this.

The lock service already counts free quantity per material: it sums StockQuantity minus OutboundQuantity over details whose MaterielCode matches the order line. The short path, where stockQuantity < needQuantity, then runs ForEach over all of stockInfo.Details and sets each OutboundQuantity to its StockQuantity. On a mixed pallet this also reserves a foreign material, even though LockQuantity only grew by the matching amount. The manual selection path has the same mismatch: lockQuantity is summed per material, but every detail of the selected stocks is saturated. The fix is to apply the same MaterielCode filter to the saturation step in both places. I am not skipping mixed pallets, and I am not splitting them differently, because the counting logic already treats them correctly.

For the tests, the short-lock case asks for 17 of M1 and gets 16, so that pallet is taken whole. The test should also check that the M2 detail returned in stockInfos still has OutboundQuantity 0. In the three-pallet test, the third detail is probably of a different material on a fully taken pallet. Its expected OutboundQuantity drops from 5 to 0, while the locked amounts of 2 and 8 and the stock statuses stay as they are. The manual selection path probably deserves a similar test, and that still needs a look.